The end-to-end login/workflow test stops too early. It only checks that a task an author sends to typing shows up in the typist's folder and passes the folder notification filter. It never checks that the typist can actually work the task. I want the scenario to go further. The typist opens the task from the task list with no validation errors and gets the lock. The task page shows the right author and requester. The typist then returns the task to the author and releases it, so the task goes back to the author's step, unlocked, and leaves the typist's folder.

The test already goes a long way. An author creates a task, it moves to the typing step, and the typist's task list receives it. A FolderNotificationFilter built on a FolderRightsManager for the typist keeps the task in the notified folder. Then the test logs the typist off. Nothing exercises what a typist does next. So the client-side open path, the task page handler and the return-and-release round trip against the real server are not covered together. I want to extend this same test rather than start a new one, because the author, folder, typist session and task are all already set up in it.

To open the task I use the real OpenHelper with the real TaskValidator for the typist. A fake validator would hide exactly the cases I care about. The helper also needs an error dispatcher, a download manager and a window state service. I mock those with Moq. The download mock returns a completed task so file downloads do not stall. On the error dispatcher I capture every DispatchTaskError call into a list of error codes. That lets a failure report which code fired, not just "an error happened". I subscribe to OpenTaskEvent on a fresh EventAggregator. The assertions are: Action returns null, no error codes were recorded, exactly one open event was published, and its task is LockedBy the typist. I pass the task taken from the list the typist saw, not one fetched again, because the list copy is what the UI would use.

For the task page I reuse the existing TaskPageHandlers container and register the typist session in it. I call GetTaskHandler with a BrowserRequest for the task URI and parse the response content as JSON. The page's "author" must be the author session's user id. Its "requestedByUser.displayName" must be "Alex Author". This shows the handler resolves the author's identity when the viewer is someone else.

Next comes returning the task. I take the task from the open event, since it carries the current WorkflowStep and ETag. I call SelectOption with the Type step's "Return to author" option id, then Unlock. The server applies these asynchronously, so I poll the author-side tasks client. The loop runs up to 300 times with a 100 ms delay. It stops once the step equals the author step id and LockedBy is null. The condition deliberately uses a non-short-circuit `|`, so `back` is always assigned before LockedBy is read. After the loop I assert both values directly, which gives a clear failure message instead of a timeout. Then I poll the typist's folder the same way until the task is gone, and assert it is absent.

Edge cases I watch for: a stale ETag would make SelectOption fail. Unlocking before the step change lands could leave the task locked. Folder removal may lag behind the step change, which is why it gets its own poll.

Other pieces probably need attention too. TaskPageHandlers must be reachable from this test class. The typist-side client needs SelectOption and Unlock, and the step and option GUIDs must match the workflow fixture. If the Type step's option id differs there, I'll need to adjust. The test pins down that the lock is taken on open, that author and requester show up on the page, the step after return, the released lock, and removal from the typist's folder.